Calls to the generic component helpers are followed by redundant "as" casts to the same type, for example AddComponent<ZDespawn>() as ZDespawn. The casts add noise and hint at a conversion that never happens. The calls should read plainly, with behaviour left exactly the same.

In ZScaleAndFade, the code adds ZDespawn, ZFadeInOut and ZScaleInOut to the spawned object and casts each result with "as" to the type it already has. The generic AddComponent<T>() returns T, so the cast does nothing at runtime. It only makes a reader wonder whether a type mismatch is possible. I'll drop the casts and keep the typed local declarations. The assignments to m_Despawn, m_FadeTime, m_ScaleSpeed and the rest stay as they are.

The same pattern shows up in ZSaveTiles with GetComponent<T>(), GetComponentsInChildren<T>(), which already returns T[], and AddComponent<T>(). I'll clean those up at the same time, and the other affected files probably need the same check. I'm not using var because it would hide types in MonoBehaviour code that is read alongside the inspector fields. Nothing changes semantically: a missing component still gives null either way, so any existing null handling behaves as before. A compile plus a quick play of the fade and despawn effect is enough to confirm this.